The theme code has two separate ways of turning settings into a colour theme, in two copies of the Neo theme code. They behave differently. One reads a settings object with a preset name and per-colour overrides. The other reads the settings connector and handles high contrast and the accent modes, including a random accent and a custom colour. Each copy also has its own way of pushing the theme into the application resources. Which path runs decides what the user sees, and fixes to one path do not reach the other. I want one consistent way to build and apply a theme.

In this file, `GetTheme(SettingsTheme)` starts from `GetSystemTheme()`. If `SettingsTheme.Predefined` is found in `AvailableThemes`, it switches to a copy of that preset. It then lays each non-blank colour string from the settings over that base through `CustomThemeColor`, which swallows any parse failure from `FromHTML`. `ApplyTheme` writes the nine colours into `Application.Current.Resources`, and it stores `DarkGreyColor` under the `ButtonHoverColor` key. The other copy has `BuildTheme`. That one returns early for `HighContrast`, reads its keys from the connector, and resolves the accent through the `ThemeHighlightColorConfig` modes. It can even write back `$Custom` settings. So the same saved settings can produce different themes depending on which entry point a caller uses. That duplication is the real problem.

I plan to keep a single `ApplyTheme`, in the other copy, and drop the one here together with `GetTheme` and its private `CustomThemeColor`. I will not merge the two builders into this file. The connector-based path already carries behaviour this one lacks, namely the high-contrast guard and the accent modes. Growing the `SettingsTheme` version to match would keep two implementations alive. `BuildTheme` goes away as well. The building logic probably moves to whatever code reads settings, and that is why `RandomColor` becomes public. I still need to confirm where that logic lands and that it keeps the order: system theme, then preset, then per-colour overrides, then accent.

Every caller of `GetTheme(SettingsTheme)` and of this file's `ApplyTheme` has to be moved to the remaining entry points. I need to search for them, because with the methods gone those call sites will simply fail to compile. I also need to check that the surviving `ApplyTheme` writes the same nine resource keys. In particular, the dark grey value must still land under `ButtonHoverColor`, because XAML refers to that name and not to `DarkGreyColor`. `IssueThemeChanged` stays here, and it should still be raised after a theme is applied. The wrapper changes for paper size and the converter path are part of the same work but separate from the theme code.

There are edge cases to keep. Blank or malformed colour strings must leave the base colour alone rather than throw. Unknown preset names must fall back to the system theme, and the lookup must stay case-insensitive. High contrast must win over everything. A test should check several things. A preset plus a single override changes only that colour. An invalid hex string is ignored. High contrast ignores all settings. After the theme is applied, the `ButtonHoverColor` resource holds the theme's dark grey.